The status bar enums ProgressBarAppearance and StatusBarDuration carry many alias names, such as Marquee, NotVisible, Permanent, Short and ShowAndFadeOut, that mean the same few values. Modules pick different names for identical behaviour, which makes the calls hard to read and compare. Each enum should have exactly one name per behaviour.

Today ProgressBarAppearance has only three real values: Hidden, Visible and Indeterminate. It also has a set of aliases that are assigned to them, for example None, Off and NotVisible to Hidden, Normal, Progress and Manual to Visible, and Marquee and Infinity to Indeterminate. StatusBarDuration works the same way. Keep has aliases such as Permanent, Indefinite, Wait and ShowUntilCommand, and Deferred has Short, Medium, Long and ShowAndFadeOut. The aliases compile to the same numbers, so the status bar behaves identically whichever name is used. Still, a name like Long suggests a longer timeout than Short, even though both are Deferred. The Description attribute on Deferred says the message disappears after 10s. I could mark the aliases [Obsolete] instead, but that keeps them around, and they have no separate behaviour to keep.

Removing them breaks every caller that uses an alias. The couples, synchronized teams and elements view models therefore need to switch to the canonical names, for example Permanent to Keep, Marquee to Indeterminate, Short, Long and ShowAndFadeOut to Deferred, and Normal to Visible. Other modules probably use aliases too, so I need to search the solution for every enum member and let the build confirm nothing is left. Anything that parses these enums from strings or config by name would also stop accepting the old names, and that still needs a look. A test should pin down that each enum has only its canonical members, and that the import flows still show the Keep/Indeterminate status followed by Deferred.